Starting the host directly into a scene by name is unreliable. A test level such as Runner-TestEasy should start and play a run whose distance counts up. Runner, which needs a level and a character chosen first, should be refused with a plain explanation instead of starting half set up.

Today, given a scene name, `Scenes.Start` builds the Boot object and calls `Engine.LoadSceneNow` straight away. Boot's Awake and Start have not run by then, so the save is probably not loaded when the test scene starts. I'll run one `Engine.Frame` between building Boot and loading the scene, and document that in the summary. Runner and Runner-Ladder are different: they depend on choices made on the Map or in the endless panel. Inventing defaults for them would hide that dependency, so I'll list them and have the host refuse them with a message naming what is missing.

The test pins down both cases. Runner-TestEasy is started, waited on, given Return, then shown; its distance text must match a non-zero number of metres. Plain Runner must report "Runner needs a level and a character chosen first". Both go through `HostRun.RunScene`, which fails on any "! " line. So the refusal probably has to be an ordinary output line rather than a refused-command line, and that needs checking.